The protocol-formatting helpers in the TranProtocol code are hard to read. Both tranProContentProcess overloads build a throwaway string before returning it. FormatTitleInfo keeps its output in a variable named cfg_Info, which suggests configuration data when it is really the formatted message. I want this cleaned up so the code reads clearly, and the output must stay exactly the same.

Both tranProContentProcess overloads set a local str to an empty string, immediately overwrite it with a FormatTitleInfo call, and return it, with stray blank lines around. Returning the call directly says the same thing with nothing to misread. In FormatTitleInfo the accumulator is named cfg_Info, but it holds the title, padded with spaces up to 40 characters, followed by the content. If the title is longer than 40 it holds the sentinel "-1". I am renaming it to result, which matches the naming I am using for the related renames elsewhere: ex for caught exceptions, request for the outgoing message, client for the TcpClient.

This is a rename only. I am keeping the "-1" sentinel, the `<= 40` check, and the padding loop exactly as they are, because callers probably depend on the exact byte layout. The nested "[c*sp*c]" composition also stays as it is. A test should pin down three outputs: a short title padded to 40 characters followed by the content, a title of exactly 40 characters with no padding, and a 41-character title returning "-1". It should also compare both overloads against known strings.